In the scene setup for the Start area, the block curtain popup is built without its base controls, such as the close button and window background. Showing any popup reads those controls, so it fails. Popups should open without errors.

The setup code builds blockCurtain by hand. It gives it an empty alignedControls array, an infoLabel, and a RotateCircle child with renderer, sprite and rotation components, then moves the popups object into the scene. It never fills in popupBaseControls. The popup show path reads that field to reach the close button and window background, so it probably hits a null reference. The fix is to create a child named "popupBaseControls" under blockCurtainObject using the existing Child helper with a PopupBaseControl component, and assign it to the field.

PopupBaseControl will probably iterate its own alignedControls as well. So I give it an empty GameObject array, the same way blockCurtain.alignedControls is set. That avoids a second null without inventing real buttons the tests don't need. A test should show a popup through this setup and confirm it succeeds. It should also check that popupBaseControls is non-null and that its alignedControls is empty.